The new-file dialog fills its tracklist name dropdown by cutting the folder off each file path, but it only looks for a backslash. When the app runs on a system whose paths use forward slashes, no backslash is found, and the entries come out wrong: the names still carry their folder part, or the length sum breaks. This affects the lists built from .tkl tracklists and from .ogg playlist copies. The dropdown should show only the bare file name without its extension on any platform, just as it already does on Windows.

In every branch of NewFileDialog that builds ComTracklistName, the code lists files with System.IO.Directory.GetFiles, finds the last backslash with fn.LastIndexOf("\"), and takes the substring after it. The length is fn.Length - 1 - lastslash - 4, which drops a four-character extension such as ".tkl" or ".ogg". The code's own comment walks through this with "C:\T\mix.tkl" giving "mix". If there is no backslash, LastIndexOf returns -1. The start becomes 0 and the length becomes fn.Length - 4, so the whole path minus the extension lands in the list. The separator is hard-coded, and that is the only fault here. The same pattern is repeated in four branches.

The fix is to search for System.IO.Path.DirectorySeparatorChar instead of the literal backslash, which keeps the arithmetic unchanged. Path.GetFileNameWithoutExtension would be tidier, but it is not how the rest of the project is written. The related code in Form1 is moving to Path.DirectorySeparatorChar too, both for the statics names and for the Like patterns. So I am keeping one style across the project and a change of the smallest size. Paths returned by GetFiles use the platform separator, so searching for that character is right. The "- 4" still assumes a three-letter extension, and that holds because the search patterns are "*.tkl" and "*.ogg".

Other hard-coded backslashes in the project, such as the DirName & "\Desc.txt" concatenation in Form1, probably need a look as well. A test should point TracksFolder at a temp folder with a file like "mix.tkl" and check that the dropdown holds exactly "mix". It should do the same for PlaylistFolder with an .ogg file.